In the futures log-upload form, an empty log path is passed through as is, so the sender has no folder to collect logs from. When no path is given, the default log path from the settings should be used. The form's mail sender also needs access to those settings. The "Profession" edition, not SmartAPP, should be the one that gets the distinct flag.

The `LogPath` setter on this form currently stores whatever it receives, an empty string included. `logPath` is later passed straight into `mailSender.setMailSender`, so an empty value goes through unchanged. I'll have the setter fall back to `_setting.DefaultLogPath` when the value is null or empty, and keep the given value otherwise. I'm putting the fallback in the setter rather than at the send site, so every later use of `logPath` gets the resolved path. Whether `_setting` is already assigned when `LogPath` is first set still needs a look; if it can be null at that point, the fallback would throw. The stock log-upload form gets the same setter, so both forms behave alike.

During initialization I'll also hand `_setting` to `mailSender.Setting`, next to the `OpenDialog` hookup. The last argument of `setMailSender` currently compares against `MCKind.SmartAPP`. The project now uses `MCKind.Profession`, and the stock form switches to it too. `enuMailState` now comes from the stock namespace, so I'll import it and qualify the `Sending` check. A test should confirm that an empty `LogPath` resolves to `DefaultLogPath` and a non-empty one is kept. It should also check that the flag is false only for Profession.